The file-name markers for Dolby state dump archives ("_dolbyStateDump.zip") and crash dumps (".dmp") are typed out as string literals in several report managers. Each manager has to agree on which files it owns and which it leaves for another manager. If one copy changes or gets mistyped, managers start uploading or deleting each other's files. Every place should share one definition of each marker.

In this manager, GetFiles, DeleteOlderThan and DeleteAll each exclude files whose name ends with the "_dolbyStateDump.zip" literal. The doc comment says those archives are removed only by the audio dump manager. That manager uses the same literal, but to include those files rather than exclude them. The crash-dump manager checks extensions against ".dmp", and the upload path compares a lowercased extension to ".dmp" to decide whether to compress. The ownership split depends on these literals matching exactly, and nothing enforces that today.

I'll add a shared ProblemReportConstants class with DolbyStateDumpSuffix and CrashDumpSuffix, then use it in every one of these checks, including the compression check. The values must stay the same. CrashDumpSuffix stays lowercase because the compression check compares with == against a ToLower() result, so casing matters there. Behaviour should not change. A test should check that these managers never select or delete each other's files, including with uppercase names, where the OrdinalIgnoreCase comparisons still apply.